On the custom SOAP screen, saving a second time without changing anything writes the same phrase again to audit_trail for phys_exam_custom. It should add an audit row only when a button's phrase actually changes, so the audit history stays accurate and free of duplicates.

In CustomSOAP's save loop, each button's MyPhrase is compared with MyOriginalPhrase to decide whether to write audit and visit_changes entries, including the LogVisitChanges call. MyOriginalPhrase is never updated after a successful save. So once a phrase is saved, it still differs from the stale original on every later save and gets logged again. The straightforward fix is to reset the baseline right after the button is processed. If the button is checked, the original becomes the current MyPhrase. If it is unchecked, the original becomes empty, which matches how an unchecked button is stored.

I'm resetting per control inside the loop instead of reloading from the database after saving. That avoids an extra query and keeps the baseline in the same place the comparison happens. ResetScreen behaviour should probably stay as it is, but it still needs a look. The test should check that a second f.Save() with nothing changed returns True and leaves exactly one audit_trail row for visit 2 and phys_exam_custom.